The setup application (011) is being built against the shared common library, but it refers to names the library lacks. It uses its own names for equipment lineups, product editions and destination regions, expects tree icon category constants for equipment and camera nodes, and calls two helpers: one that fills in the maximum sequence count, and one that returns the title image file for a given edition's settings screen. The library should accept the setup application's names and calls unchanged, with the same meaning as the existing values, so the setup screens compile and behave consistently with the rest of the product.

The common constants class already defines the values the setup application needs, under other names. The lineup enum ends at ASM300 = 300, alongside ASM30. The edition enum has Demo, ProductDemo, Product, ProductASR500Demo and ProductASR500. The destination enum has None, Japan and Foreign. The setup application's code spells these differently (ASM200, ASR, Lite, Pro, JP, Euro, NotSet and so on). I would rather teach the library those spellings than rewrite every reference on the setup side.

So I add aliases as extra members with the same underlying values: ASM200 and ASR equal ASM300, ASM190 and ASR2 equal ASM30, and Lite, AS_RX90, Pro, O_RX90, ProLimited, ProSpecial, ASR_RX90, ProLimitedSpecial and AS2 map onto the matching edition members. JP, Euro and NotSet map to Japan, Foreign and None. Some names the setup code mentions have no counterpart in this edition, such as RTK300, ST_MAMO, PHASE1, Mini and MiniCore. Those still have to exist so references compile. I give them distinct negative values that no real member uses, so a comparison against them never matches anything the library produces. A short comment in each enum marks the names as the setup application's.

Aliasing has consequences I need to check in the setup code. A switch with case labels for both Lite and Demo, or JP and Japan, becomes a duplicate-label compile error. Enum.GetValues now returns repeated values, so anything that fills a list from an enum would show extra entries. ToString on an aliased value may return either name, so anything that persists or compares enum names as strings would be fragile. These all still need a look before I trust the aliases.

Next are the icon category constants, iTYPE_EQUIPMENT = 0 and iTYPE_CAMERA = 1, which the setup tree uses. Then the two helpers. ChangeMaxSequence applies only when MaxSequenceKey is absent from _constants. It picks maxSequenceReportingString if _optionList contains either Reporting or Reporting2, and maxSequenceNormalString otherwise. Per its doc comment that is 20 or 10. It must never overwrite a value already loaded from configuration, and calling it twice must not throw on a duplicate Add. The ContainsKey guard covers both.

GetFileNameOfSetupFormTitle builds the key "SetupFormTitle" plus the edition number, formatted with the invariant culture so the key never depends on locale. It returns an empty string when CheckKey says the key is absent. Otherwise it joins GetAssemblyPath(), IconBmpDir and the configured file name, matching how the existing icon path helper builds paths. The empty string lets the caller skip the image rather than fail. A negative edition simply yields a key that probably is not configured, so it also comes back empty.

Tests should cover several points. Each alias equals its target value. The negative placeholders are distinct and equal no real member. ChangeMaxSequence picks the reporting value when either reporting option is present, picks the normal value otherwise, and leaves an existing entry alone. The title lookup returns an empty string for a missing key and the assembled path for a present one. I also need to confirm that MaxSequenceKey, the two max-sequence strings, _optionList and the OptionFunction members are defined where I expect them.